Each time the button fill object is enabled, it starts another endless fill animation on the same image, and the earlier ones never stop. The tweens pile up, fight over the image's fill amount and keep running while the object is disabled. Only one animation should run, and only while enabled.

Right now OnEnable resets image.fillAmount to 0 and starts a DOTween.To from the getter/setter pair up to 1.0 over 2.5 seconds, with SetLoops(-1) and InOutSine easing. The tween is held only in a local variable, so nothing can reach it later. Every disable/enable cycle leaves the old infinite tween alive and adds a new one. They all drive the same fillAmount through HandleDOSetter, which probably causes jitter and wasted work.

I'll keep the tween in a field and kill it in a new OnDisable. That ties the tween's lifetime to the enabled state, which fits the reset in OnEnable. Pausing and resuming would not match, because the fill restarts from 0 on every enable anyway. Pulsator gets the same OnDisable treatment. A test should toggle the object several times and check that exactly one tween targets the image, and that none remains after it is disabled.